The ManagerBase file in the Input area still imports namespaces it no longer uses, such as Database, File.Folders and Table.File. This stale clutter hides real dependencies and triggers unused-using warnings. The imports should list only what the file actually needs, and the build must keep passing.

In this part of the partial ManagerBase class, the using block imports TELRIVIA.MLV5.Common.Database, TELRIVIA.MLV5.Common.File.Folders and TELRIVIA.MLV5.Common.Table.File, probably left over from earlier refactoring. These imports suggest a coupling to database and folder code that this file apparently no longer has. I plan to remove only those three. App, CheckTable, File.Data, Input.Data, Preset.Data and Table stay, because I keep any import that still has a possible use. Other files in the project get the same cleanup, and a few imports there become static imports rather than being dropped.

ManagerBase is partial, and a using directive only applies to its own file. So I still need to check that nothing in this file resolves a type, or an extension method, through one of the removed namespaces. Extension methods are the easy case to miss. A clean build with no new unresolved-name errors is the real check, since behavior cannot change. There is nothing here worth a unit test.